The test suites each decode base64 PDF payloads from navigator calls their own way: some use an inline Latin-1 decode with a cast, others keep a local helper. I want the suites to share one way of reading a PDF payload as text, so that the tests stay consistent and are easier to change.

In TaxesTests the receipt check casts the first argument of the OpenReceipt call to string. It base64-decodes that, then reads the bytes as Latin-1 with Encoding.Latin1, which is why the file needs System.Text. DebtsTests, PayTests, CsvTests and AppointmentTests each repeat the same step, either inline or through a private Pdf helper, one taking object and another taking string. The duplication is the problem, not the behaviour. I'll move the decode onto the shared Screens test helper as PdfText, taking the raw object from WaitFor, and call it everywhere.

The decoding has to stay exactly as it is: a base64 string, read as Latin-1. The Assert.Contains checks on accented text such as "Referència" depend on that encoding. Once no call site needs System.Text, the using directive goes. The assertions stay as they are. Any test that still passes after the move shows the helper matches the old decode.